Other parts of the project refer to the congruency task's response sides, problem types and stimulus images by names the dataset item's enums lack (upper-case sides, a timeout or invalid response, silhouette and dog/cat wording). Those names should resolve to the existing values, and timeout and invalid outcomes must be representable.

The response enum in EFMatCongruencyDatasetItem has only Left, Right and a MAX sentinel. ProblemType ends in CatsAndDogs, Images and MAX, and the last enum ends in Shapes, Colors and MAX. Other code probably spells these differently: LEFT/RIGHT, Silhouettes or Silhouette for Shapes, DogCat for CatsAndDogs, Color for Colors. A response can also time out or be invalid, and there is no value for either. I add aliases that equal the existing members, so stored integers and comparisons stay the same. TIMEOUT and Invalid go at MAX + 1 and MAX + 2, above the sentinel, so any loop that counts real sides up to MAX skips them.

One edge case: with aliases, Enum.ToString on a shared value may return either name, so string serialization and parsing of these enums still needs a look. A test should check that each alias equals its original, that TIMEOUT and Invalid are distinct and greater than MAX, and that callers using the new names compile.